Literal strings and magic numbers are scattered across the module. The error screen's HTML wrapper is built from an inline string concatenation. The markup should live in one shared place with the other literals, so styling and messages can be maintained consistently and not edited in several spots.

Right now the error screen builds htmlErrorMessage inline. It concatenates an opening html tag and a div styled with overflow-x hidden, overflow-y auto, a 220px height, 4px/5px margins, break-all word breaking, 12px font size and MS UI Gothic. Then it appends errorInformation.errorMessage and the closing div and html tags. The rest of the project is moving request parameters, URLs, result codes, messages and the version string into the shared Const class. The error-screen markup is one of the remaining inline literals.

I'll split the wrapper into a prefix and a suffix in Const, ERROR_MSG_STR and ERROR_MSG_END, and put the message between them. I won't use a format string, because messages could contain braces. The important part is that the constants reproduce the markup character for character. That includes the 220px height the comment relies on for scrolling, and the raw-HTML insertion that keeps callers' <br> separators working (ERROR_MESSAGE_DELIMITER elsewhere). A test should compare the composed string against the current output for a message containing <br>.